EventNotifier cannot be restarted. Once Stop is called, or once the listening loop dies on an exception (for example a failing event handler), a later Start does nothing useful. Callers need Start to work again after Stop or after an error, so events resume.

Right now Start creates a task running Incoming and sets _started. Stop cancels _source and clears the flag. _source is never replaced, so after one Stop a second Start runs a loop on an already-cancelled token, and that loop exits at once. Separately, the catch in Incoming is empty. If a ThresholdReached handler throws, the loop ends quietly with _started still true, so Start refuses to run again. The fix is to make a fresh CancellationTokenSource in Start before launching the task. In the catch I write the exception to the console and reset _started, so the notifier can be started again. I prefer this to trying to reset the old source, because a cancelled source cannot be un-cancelled. The class summary must change too, because it currently says Start and Stop each run only once.

A test should show three things. First, an event that arrives after a handler threw is delivered once Start is called again. Second, events resume after Stop followed by Start. Third, Stop leaves no stale loop consuming events. One edge case still needs a look. After Stop and a quick Start, the old loop may still be blocked in a read, so two loops could briefly read the stream. The test waits a little after Stop before calling Start, probably for this reason.